Creating a fiscal year for a user who does not exist, or marking a fiscal year as current when its id does not exist, currently goes through silently. Both should fail with a clear not-found error so callers learn about bad input.

In the create path, the service already calls `_userRepository.GetByIdAsync(fiscalYear.UserId)`, but it discards the result. So an unknown user still gets a fiscal year. The fix is to check that result for null and throw `AccountUserNotFoundException` with the user id. This runs before the repeatable-read transaction starts, next to the existing name check. `MarkAsCurrent` loads every fiscal year with `GetAllAsync` and then loops over them inside a transaction. With an unknown id, the loop still runs, and depending on how it sets the flags it probably clears the current year without marking another one.

Since the full list is already in memory, I check `fiscalYears.All(x => x.FiscalYearId != id)` rather than making a second lookup by id. If that is true, I throw a new `FiscalYearNotFoundException(id)`, and this must happen before the transaction opens. The test should call `MarkAsCurrent(99)`, expect the exception, and confirm that the previously current year is still `IsCurrent.Yes`.